When the cost centres window lists level-3 cost centres, the first and second address and the first and second phone come back blank, even though they were saved. Anyone browsing centres in the grid loses that contact data. Loading all level-3 centres should return Adress1, Adress2, Tel1 and Tel2 exactly as stored.

In the data-access loader for level-3 centres, the reader block that fills each axMarakez item has copy-paste mistakes. The two checks meant for the first and second address both read the FieldsMar3.Adress3 column and write Adress3. The two checks meant for the first and second phone both read FieldsMar3.Tel3 and write Tel3. So Adress1, Adress2, Tel1 and Tel2 are never set from the row. Adress3 and Tel3 are set three times each, but the value is the same every time. The fix is to point each block at its own column and property, keeping the existing IsDBNull-else-empty-string pattern. I won't rewrite the loader into a mapping helper. The other fields still need a look, but I'll keep this change narrow.

The level-2 loader probably had the same fault before, and an existing test already pins m2's Adress1, Adress2, Tel1, Tel2 and Mobile1. I'll add a matching test that adds centre 4394 through Markaz3Add with distinct values and calls Markaz3LoadAll. It then asserts that the four fields round-trip, which fails today because they are never read.